Two problems in the simulation core give wrong results. First, any simulation time step smaller than the input time step triggers the "time step is not a divisor" warning and gets bumped up to the input step, even when it divides the input step evenly. Valid finer steps are never used. Second, in the first iteration the TSP start values and TSPNK feed terms for every index are computed from index 0's data. They should use each index's own data.

The time-step check reads `(vars.IDT < vars.IDTIN) && (vars.IDT % vars.IDTIN != 0)`. When IDT is smaller than IDTIN and not zero, `IDT % IDTIN` is just IDT, so the second condition is always true. The existing comment even says so. Every smaller step therefore gets the SimZeitschrittTeiler warning and is raised to IDTIN. The intended test is whether IDT divides IDTIN, so I swap the operands to `vars.IDTIN % vars.IDT != 0`. I rewrite the comment to say only non-divisors trigger the search. I am not touching the search, since raising to the next multiple of IDTIN is still the fallback. A test should check that IDT = IDTIN/2 keeps its value with no warning, while a non-divisor like IDTIN = 60, IDT = 7 still warns. The IDT == 0 case now causes a modulo by zero. I should probably look at whether earlier validation prevents a zero step, because the NDRY check above does not appear to.

The second problem is in the loop over i, in the IZITER == 1 && j == 1 branch. It writes TSP[0] from MITNTB[0], USP[0], TC[0] and TN[0]. It then computes TSPNK[i] from FEEDR1[0], TSP[0] and VSUBST[0]. Right after that, Dgl.Calc integrates TSP[i] using TSPNK[i]. So for any i above 0, TSP[i] never gets its start value, and its feed term comes from index 0's data. Index 0 itself does not come out correct either, because each later i overwrites TSP[0] with its start value after Dgl.Calc has integrated it. I change all those subscripts to i. A test with two indices that have different USP, TC and VSUBST should check that each TSPNK matches its own values after the first iteration.